The laboratory start (Lab1) only sets up the lab door, its lock trigger and the level door, so nothing lets us check the other lab puzzles. The detonator that sets off the laboratory explosion is missing, along with the dust that falls from the lab roof and the hand scanner with the glove it takes. The main quarters (Hibernation) also lack the Quantum Radio reboot panel. These pieces should be placed around the spawn point, saved under stable ids and visible in the watch list, so each puzzle can be played and tested from a fresh start.

Today Register adds one builder to the lab scene, BuildLabDoors, plus Debug for every level. That builder puts in the powered lab door with its leaves, clamps and sound, the lock trigger, and the level door. It also adds a watch entry for the level door and its side clamps. The lab has nothing else, so a test of the explosion or the scanner has nothing to act on. The quarters scene gets nothing from this class. Its comm reboot builder lives in a separate partial file of DoorObjects, together with the Quarters constant, and it still has to be registered here.

I keep one builder per puzzle and register each with Scenes.AddTo. Growing BuildLabDoors would tangle unrelated setups and make any single one harder to drop or reorder. The explosion builder creates three things. The first is a roof box 8 units above the spawn point, with a ParticleSystem at its position tagged RoofDustParticles. The second is the LaboratoryExplosion ahead, which waits on the "triggered_explosion" key and sets "has_lab_exploded". The third is a Detonator with Activatable and a collider, half right behind. I give the explosion's NearbyAmbientDustLayer the roof's own layer mask rather than a layer name. That way the dust lookup and the roof cannot drift apart. One thing still needs a look: the dust object is a separate object from the roof. Whether its layer matches the roof's depends on how LaboratoryExplosion searches, by tag or by layer. Both objects come out of WorldObjects.Make with default layers, so they probably agree, but I have not verified it.

The hand scanner goes half left behind. It has a trigger box on Ignore Raycast, so the player's raycast reaches the slot rather than the scanner body. The slot is an ObjectInteractionTrigger that accepts "LabGlove" and has PreparationPosition and FinalPosition children. The scanner also gets a StatusLight with DoorStatusLight and an EndPos below it, where the light travels. The glove sits just in front of the scanner on a stand. I make it through a small Item helper: an InventoryItem with a mesh and a box, on the Clues layer where examinable things live. Its GUID is the lowercased name, so it saves under a stable id. The helper reads GameDataSerializable without adding it. I expect InventoryItem to pull that component in, but I need to check, or the GUID line will throw at start.

Every persistent object gets a fixed, readable GUID such as "lab1-detonator-1" or "lab1-laboratory-explosion". Saves and tests can then address them by id. Objects that need their references filled go through Wire before Scenes.Wake, the same as the doors. The roof and the dust need no wiring and are only woken.

The watch entries report the state of each puzzle. For the explosion that is whether the smoke is playing and whether the player-data check key is set. The roof dust shows as falling or still. The scanner shows its light state and the light's height, formatted to one decimal. These make misbehaviour visible in a running scene without a debugger.

Tests should cover the following. Activating the detonator sets the key, which sets off the explosion: smoke plays, the exploded key is recorded and the roof dust falls. Taking the glove and putting it into the scanner slot drives the light down to EndPos and back. On the quarters side, inserting the main board and turning the four dials to their codes reboots the radio and shows the puzzle camera once. Registering BuildCommReboot here is what makes that test reachable.